A projectile weapon's firing does not reliably honour its configured ammo limit. The "out of ammo" check and the ammo spending in FireProjectile should follow the same maximum-ammo setting as the rest of the weapon module. A negative maximum should still mean unlimited ammo.

FireProjectile refuses to fire when there is no prefab, no launch point groups, or when `maxAmmo >= 0 && _ammoCount <= 0`. Because && binds tighter than ||, that last clause correctly means "limited ammo and the magazine is empty". After it fires, it decrements `_ammoCount` only when `maxAmmo >= 0`. Both decisions read `maxAmmo`, but the module also has `_maxAmmo`, which is probably the configured field. I need to check what `maxAmmo` resolves to. If it is a stale name or an accessor that can differ from `_maxAmmo`, the limited-versus-unlimited decision here can drift from the one used where `_ammoCount` is filled and reloaded.

I'll point both reads at `_maxAmmo` rather than changing the accessor. The accessor may have other callers, and touching it would widen the change. Both reads must switch together, or the gate and the decrement could disagree: a weapon could keep firing without spending ammo, or spend ammo it was never limited on. I still need to confirm that initialisation and reload use `_maxAmmo`. A test should cover two cases. With a small non-negative `_maxAmmo`, the weapon fires exactly that many times and then stops, and `shotsFired` stops rising. With a negative `_maxAmmo`, it never stops and `_ammoCount` never changes.